The InfoService settings database accessor has three problems. First, when a mail server entry is removed, any text-message settings row with the same name is silently deleted too. Second, the check for whether a server is still assigned to a user never looks at the users at all. It only asks whether some mail-server row has that id, so it answers wrongly. Third, once the database is opened there is no way to release the connection, so the settings tool keeps the file locked. Deleting a mail entry should leave SMS settings intact, the "in use" check should reflect actual user assignments, and callers need a way to close the database.

Today the delete loop for removed mail entries runs a DELETE against info_service_settings filtered only on info_service_name. The comment above it already admits this also removes a text-message row sharing that name. The list being processed is DataEntriesToDelete, which comes from the mail side. So the fix is to add an info_service_mode condition bound to ISTServerSMTPSettings as a parameter, the same way @name is bound. I don't want to use string formatting for it. The alternative would be to delete by id, but the loop only has names, so scoping by mode is the smallest correct change.

IsInfoServiceUsedByUser is misnamed relative to what it does. It selects every mail-mode settings row and compares each row's id, via an odd cast through UInt32 to int, against the server id. That means it returns true whenever the server exists, not when a user uses it, and ids above int.MaxValue wrap negative. The right source is the user table: I'll select from user and compare info_service_server_id against the argument. Rows with a NULL server id would throw in Convert.ToInt32 (DBNull converts badly), so that still needs a look. A WHERE clause with a COUNT would be tidier, but I'll keep the read-loop shape the method already has.

For closing, I'll add a CloseDb that closes m_SQLite and nulls it. That makes a repeated call harmless and forces a fresh OpenDb afterwards. The job report accessor is gaining the same method, so the two stay symmetric. The new settings view model probably needs to call it on shutdown. Whether other methods guard against a null connection after close needs checking.

Tests should pin down three things. Deleting a mail entry named X leaves an SMS row named X. IsInfoServiceUsedByUser is true only when some user row references the id, and false for an existing but unassigned server. Calling CloseDb twice does not throw.